The card quality panel still reads the card and player data through the old `Ins` accessors on `UiCardData` and `UserData`. The rest of the card UI is moving to the `me` singleton accessor, which `HttpMgr.me` and `PanelManage.me` already use. This panel has to go with it so the project keeps a single way of reaching these data holders. Behaviour must stay exactly the same: the upgrade view below quality 14, the top-quality portrait and name at 14, and the upstep request and its callback.

This panel reaches the card data through `UiCardData.Ins` in five places. The quality check picks between `Upquality` and `Topquality` with `Quality < 14`. At top quality the portrait texture loads through `Resources.Load` and the card name comes from the card's data. `UpqualityClick` sends the `card/upstep` request with the card id, and `UpqualityCallback` calls `UpdateCard`. The callback also uses `UserData.Ins.player.Bag.Item` to record items from messages with MsgId 18. The sibling card panels, `UiCardMain` and `UiCardModel`, are switching these same calls to `UiCardData.me` and `UserData.me`. Newer code already reads `UserData.me.player`. If `Ins` is being retired on those data classes, this file would stop compiling unless it moves too.

The fix is a plain rename of the accessor at each use. I keep the rest as it is. That covers the `< 14` threshold, the `SetActive` calls, the MsgId 18 handling and the empty MsgId 20 branch. It also covers the order in which the callback refreshes the card, redraws `UiCard` and switches to `StarSuccessPanel`. `Game.Ins` is a different class and keeps its `Ins` accessor here. I should not sweep it up with the others.

I still need to confirm that `me` on `UiCardData` and `UserData` points at the same instance `Ins` used to. Otherwise the panel would read a different object. The remaining `Ins` references to these two classes elsewhere in the project probably need the same change. A useful check is to open the panel for a card below quality 14 and one at 14, and see the correct view in each case. Pressing upgrade should still update the bag count and show the star success panel.